In RowsBinned region-of-interest mode the binned band is not centred on the sensor. It sits one row too high: for a 400-row sensor and a 100-row band it starts at row 149, not 150. The band should be truly centred so readings come from the intended rows.

Right now startY_new is computed as Math.Max(1, Height/2 − RowsBinnedCenterHeight/2) − 1. That looks like a one-based to zero-based conversion, but the midpoint arithmetic is already zero-based. So whenever the raw start is at least 1, the band shifts up by one row. The comment even works it through as start 149 and end 248. That leaves 149 rows above the band and 151 below. Clamping at 0 and dropping the −1 gives 150 to 249, with 150 rows on each side.

I'm clamping to 0 directly rather than keeping the max-then-subtract form. The result is the same when the raw value is 0 or negative, and it is simply the centred row when positive. I'll update the comment's worked example too. A test should pin the 400/100 case to 150..249. It should also check that a band equal to or larger than the height starts at 0. Odd heights and odd band sizes are worth checking, so integer division stays as intended.